The static report helpers (printReportByFile, printReportByLookup, previewReport, printReportDefault) each create a clsWrapperClass, store it in a local, call one method on it, and then set the local to null. This is noisy boilerplate that suggests manual cleanup is needed when it isn't. The helpers should read as simple one-line delegations while behaving exactly as they do today.

Each of the four static helpers creates a clsWrapperClass, assigns it to a local wc, forwards its arguments to the method of the same name, and then sets wc to null. Setting a local to null right before it goes out of scope does nothing useful for the garbage collector here; it only makes the code look as if explicit release matters. There is no other use of wc, so the local is pointless. I will call the method directly on the newly created instance. This matches the same tidy-up being applied across the project, such as dropping unused UsageSender locals and temporary flags.

Behaviour has to stay the same. Each call still creates one new wrapper per call, passes the same arguments in the same order, and returns void. I considered a shared static instance, but that would change lifetime and possibly state between calls, so I will not do it. Whether clsWrapperClass holds resources that need disposing still needs a look, but the current code doesn't dispose it either. A test should check that each helper still delegates with the same arguments.